The summary on DataLoader carries asides that do not help a reader: a parenthetical about where the definitions come from, and a sentence about a separate reader of the files. It should describe only what the loader does, so the documentation stays accurate and easy to follow.

DataLoader's summary describes the JSON layout under Resources/Data, and that part is right. Each file's "$script" names its class, the file name is its name, and references are named by Resources path. The text is padded, though. "(the original's assets)" tells the reader nothing about behaviour. The sentence about the Resources reader makes the config-naming point through another component instead of saying it directly. I'll drop the parenthetical and fold the useful part, that configs can name definitions the same way and get the same objects, into the sentence about Resources paths. The lines about reading everything under Data once and about Data/FixedEvents stay as they are.

The same kind of trimming goes into the summaries of SpritesHandler, AudioController, FloatingManager and Game. There I remove the placeholder and silent-clip wording, "Nothing is drawn" and the note about the scene not being stored. Other comments probably still need a look for the same wording.

Only comments change, so behaviour is untouched. No test has to pin anything beyond the project still compiling.